The Errors resources in both AnalysisLibrary and GeneExpressionPlugin are now classes, not namespaces. This services file still imports them as namespaces, so it no longer compiles. It needs to build again, and its error messages and keys must resolve exactly as before.

Today this file imports Dalsario.AnalysisLibrary.Resources.Errors and Dalsario.GeneExpressionPlugin.Resources.Errors with plain using directives. The two aliases, MessageKeys and GeneExpressionMessageKeys, point at a MessageKeys nested inside each Errors. Errors is now a type in both projects, and C# rejects a plain using directive that names a type, so the file breaks. I could fully qualify every reference to an Errors member, but that touches many call sites and adds noise. Switching the two directives to `using static` keeps the unqualified member access the body relies on. It also matches how the other changed files handle the same move.

I keep both aliases. Both Errors classes carry a nested MessageKeys, so an unqualified MessageKeys could clash. The aliases should still take precedence, but that needs a check against the compiler. I also need to confirm the two Errors classes don't expose a member with the same name. If they do, every unqualified use of it becomes ambiguous and must be qualified. The test is that the project builds and the messages resolve to the same keys as before.